When someone enters a room, listeners of the enter-room event learn only the room and the user's numeric id. They cannot tell which player came in by their SmartFox name (the SouqaID) without looking it up some other way. The event should carry the entering user's name, both when the local player joins a room and when another user enters.

Today the wrapper raises OnEnterRoom from two client callbacks. OnJoinRoom fires when we ourselves join, and it builds EnterRoomEventArgs from the room id, the wrapper's ID and the room. OnUserEnterRoom fires when someone else comes in, and it passes the room id, lUser.GetId() and lClient.GetRoom(lRoomId). Neither one passes a name, yet the name is right there at both sites: lUser.GetName() for another user, and lClient.myUserName for the local player. The leave path already passes lName into LeaveRoomEventArgs. So consumers of leave events get a name, but consumers of enter events have to map ids themselves.

The args class is getting a NewUserName field, filled by an optional trailing constructor parameter that defaults to null. I fill it from both call sites in this wrapper rather than resolving names later in listeners, because the client object already holds them. Other places may still build EnterRoomEventArgs with three arguments, and those keep compiling but leave the name null, so listeners have to allow for that. myUserName might also be unset if a join somehow comes before login completes. A test should check that a joining local player yields myUserName, and that a remote user entering yields that user's GetName().